The bookmarks panel's calls to the timed message box no longer resolve without a qualifier, so adding a bookmark fails to build or run. The three short notices ("Please enter URL", "Added to bookmarks", "Exists in bookmarks") must keep appearing and closing on their own.

AddSiteToBookmarks calls MessageBoxTimeOut without a qualifier in three places. It warns when the WebView has no Url and exits. It reports "Added to bookmarks" when the insert count is above zero, after refreshing through GetBookmarks. Otherwise it reports "Exists in bookmarks". Each call passes a flag value (262192, 262208 or 64) and a timeout of 1000. The unqualified name probably depended on how the declaration was brought into scope, and that no longer holds. The new Win32 class carries the semaphore, window and focus declarations but no MessageBoxTimeOut, so the call belongs to Win32API.

I will qualify each call as Win32API.MessageBoxTimeOut. I will not add an Imports line or copy the declaration into Win32. An explicit qualifier keeps a single declaration and makes it clear which one is used. The arguments, flags, texts and timeouts stay exactly the same. I still need to search the project for other unqualified MessageBoxTimeOut callers. A check should confirm three things: an empty Url shows the warning and adds nothing, a new site refreshes the bookmarks and shows the added notice, and an existing one shows the exists notice.